Each time the settings window is reopened, one press on the sound-effect toggle fires more and more times: the click sound plays repeatedly and the change is applied again and again. One press should do exactly one thing, however many times the panel has been opened. BGM already works this way.

SetSettingWindow runs every time the settings panel is set up, and that can happen many times. It already clears ToggleBgm.EventOn and EventOff before wiring them again, and the comment explains why: otherwise handlers pile up. The SE toggle is wired further down the same method, probably the same way, but its events are never cleared. So every reopen adds one more set of handlers, and a single click on ToggleSe runs all of them.

The fix that fits the existing pattern is to call RemoveAllListeners on ToggleSe.EventOn and ToggleSe.EventOff next to the BGM calls. I'll also widen the comment so it covers both toggles. I still need to check that nothing outside this method adds listeners to ToggleSe that this clear would throw away. The test should open the panel, close it, open it again, press ToggleSe's off side, and assert that the beep log entry appears exactly once.